In the first PVE battle, tapping a general skill after the opening dialog does not work in the test scene. A spearmen army should get +50% attack, show "Attack +50%" fly text, and leave the skill button disabled. This lets the battle-skill flow be covered by tests.

The scene table builds the PVE battle scene from a fixed set of root objects: PinchCamera, Spawner, BattleTitleCtrl, PVEFingerHelpCtrl and others. For each side ("" and "blue/") it also loads army_group_1 and army_group_5 unit prefabs. A general skill in battle probably needs a skill-name effect panel to announce itself. The test expects a unit named "self-Spearmen", which probably comes from the army_group_13 prefab. Neither that panel nor that prefab is registered in the table today. So the skill path probably fails on a missing root, or finds no spearmen to boost.

I'll register a SkillNameEffectPanel root next to the other battle UI roots. I'll also load army_group_13 with the same false flag as army_group_1, for both sides, so enemy and friendly variants resolve the same way. Building the scene another way would miss the point, because these tables are what the tests run against.

The new test should check three things. Attack equals minAttack × 1.5, rounded. The fly text reads "Attack +50%". The skill button is no longer enabled, which shows the boost applies once. I still need to confirm the flag meaning matches army_group_1.